When the server runs under a culture with other separators, such as German, NAB payment requests carry a wrongly formatted amount and card expiry. The gateway expects whole cents with no separators and an expiry like "03/27", so payments can fail depending on machine settings. The request should be identical whatever the server culture.

The NAB request builder sets Amount with ValueInCents.ToString("n0") and then strips commas. It sets ExpireDate with ExireDate.ToString("MM/yy"). Both calls use the current culture. Under de-DE the group separator is a period, so the Replace(",", "") does nothing and 1050 probably goes out as "1.050". The "/" in a date format is the culture's date separator, so the expiry probably becomes "03.27". I could replace "n0" with a plain integer format. But pinning both calls to CultureInfo.InvariantCulture is the smallest fix. It keeps the existing comments true and fixes the expiry in the same way, so I am adding the System.Globalization using and passing the invariant culture to both calls.

The test should switch CurrentCulture to de-DE around SendPaymentRequest and restore it in a finally block so other tests are unaffected. It should then assert that the captured body contains "<amount>1050</amount>" and "<expiryDate>03/27</expiryDate>". Those values probably match what NewPayment builds. For now the theory covers only NAB. Whether the SecurePay path has the same culture dependence still needs a look.